The FvCount group interface in FVDATASLib has no Count property at dispatch ID 3, though the COM group exposes one there. Callers cannot read how many counts a group holds, and the vtable slots after Add are probably out of step with the native object.

This interface declares Item, Add at DispId 2, Clear at DispId 4 and later members, but nothing at DispId 3. The runtime lays out a ComImport vtable only from the members declared, in declaration order. So the gap means every call from Clear onward probably lands one slot early on the native object. It also means there is no way to get the item count. The same gap shows up in the circle group and in several other group interfaces in the interop layer, so this is a shared pattern and not a one-off.

The fix is a read-only Count getter at DispId 3, placed between Add and Clear so declaration order matches the COM slot order. A managed helper or a count taken by enumerating would still leave Clear and the later members in the wrong slots. The sibling interfaces that redeclare base members need the same property, marked new. A test should check that Count returns the number of counts added, and that Clear with the default index of -1 works afterward, which would catch any leftover slot shift.